Across the codebase, boolean values built from integer flags are written as redundant ternaries, such as `x == 0 ? true : false`, or as negated equality. They read awkwardly and make simple verify/reload checks look more complex than they are. The expressions should be plain comparisons, with behaviour unchanged.

In the board edit form, the two `sysBoardVerify` radio buttons get their checked state from `Function.IntParse(ht["brd_Verify"]) == 0 ? true : false` and `== 0 ? false : true`. The comparison is already a bool, so the ternary only inverts or passes it through. I want the first radio to use `== 0` directly and the second to use `!= 0`. For every integer result these are equivalent, including whatever value `IntParse` returns for missing or bad input. Exactly one of the pair stays checked, so the radio group renders the same.

The same pattern needs cleaning in the other places it appears: the upload `Reload` flag, the comment verify radio written as `!(... == 0)`, and the user verify radio. Those should use the same `!= 0` form. Since nothing changes behaviourally, a test only needs to confirm that a stored verify value of 0 checks the "false" radio and any nonzero value checks the "true" radio.